The Browse V3 message contract classes carry a lot of surface nobody uses. Nearly every request and response type has convenience constructors that only copy arguments into public fields, and a couple of request types also carry debugger and editor-browsing attributes. This bloats the contract assemblies we ship in the package and makes them harder to review and keep in step with the V1, V2 and IConfig contracts, which are being trimmed at the same time. Cut these classes down to what callers actually need, without changing the wire format of any message.

Right now each message contract in the Browse V3 contracts namespace follows the same pattern. Request types such as GetNodeDetailRequest, AddBrowseFilterRequest, SelectBrowseFilterRequest, GetNodeDetailExRequest, ActivateSessionRequest, GetTotalCountRequest, RegisterFilterRequest, UnregisterFilterRequest and GetChangedNodesRequest each declare an empty parameterless constructor plus one that takes every body member and assigns it to the matching public field. Response types like GetRelationshipsResponse, GetNodeDetailResponse, GetBrowseFiltersResponse, GetNodeDetailExResponse and GetAutoCompleteListResponse add a constructor that takes an ArchestrAResult along with the payload. GetRelationshipsRequest and GetBrowseFiltersRequest carry DebuggerStepThroughAttribute and EditorBrowsableAttribute, and each one's only member is an empty constructor.

None of this affects what goes over the wire. Serialization is driven by MessageContractAttribute (WrapperName, WrapperNamespace, IsWrapped) and by MessageBodyMemberAttribute with its Namespace and Order. The fields are public, so object initializers do everything the full-argument constructors do. Leaving the constructors in only widens the public API of the package and adds noise when comparing V3 against the V1 and V2 contract files.

My plan is to delete the full-argument constructors outright. On request classes that then have no other constructor, I also delete the empty parameterless one, because the compiler supplies an identical public default constructor. The types can still be built by the serializer and by `new X { Field = ... }`. I keep every MessageContractAttribute and MessageBodyMemberAttribute exactly as they are, and I keep every field, so element names, namespaces and ordering stay the same. I only remove the two extra attributes on GetRelationshipsRequest and GetBrowseFiltersRequest. Those attributes are only hints to the debugger and the IDE, so that change is cosmetic. I could also strip every body to an empty shell, as the V1 and V2 files now look. That would drop the fields, and it is a bigger change than this file needs.

Response classes need more care. Where a response keeps a constructor taking only ArchestrAResult, such as GetRelationshipsResponse or GetNodeDetailExResponse, I only drop the overload that also takes the payload. GetTotalCountResponse, RegisterFilterResponse, UnregisterFilterResponse and GetChangedNodesResponse keep their explicit parameterless constructor but lose the ArchestrAResult one. Any code that calls `new GetTotalCountResponse(result)` or similar will stop compiling. I still need to search the service implementations and the other partial declarations of these classes. The classes are partial, so another part may already declare a constructor or depend on one. Where a result-only constructor disappears, the caller has to construct with the default constructor and then set the result through whatever the ConnectedResponse base exposes, which I still need to check.

Other places have to move with this. The V1 and V2 Browse contracts and the IConfig ConnectRequest are being trimmed too; ConnectRequest loses SolutionName and SecurityToken and its constructors. Anything in the server or client that built these types positionally needs to switch to initializers. Because this is a published package, consumers that used the removed constructors will break on upgrade, so the package version should probably signal a breaking API change.

For tests, I want round-trip serialization of a few V3 messages, say RegisterFilterRequest with all eight body members set, GetNodeDetailExRequest and GetTotalCountResponse. The resulting XML should keep the same wrapper element, namespace "urn:msg.browse.asb.iom:3" and member order as before. A reflection check that each message type still has a public parameterless constructor would also catch anyone accidentally making one unconstructible.